Some local names in the cat game controller are misleading. The boolean passed as the last argument when creating AI players is called `advisor`. The `SelectStrayCat` pattern variable reuses the name of the `SendToCattery` case just above it. I want these renamed to say what they hold, with behaviour unchanged, so the action dispatch and AI setup read correctly.

In the setup loop, when a seat is AI, the controller calls GameConfig.CreateAIForDifficulty. It passes the player's difficulty, itself, the state manager, the index, true, and a local set to true. That local is named `advisor`. The intent seems to be that these AIs run quietly, so I'll call it `silent`. I should still check the parameter name in CreateAIForDifficulty to confirm it matches. In the action switch, the `SelectStrayCat` case binds its value to `sendToCattery`. The preceding case uses that same name for the `SendToCattery` action, which makes StrayToCattery(sendToCattery) look like it gets the wrong type. Renaming the binding to `selectStray` removes that confusion.

Both renames are purely local: the pattern variable is scoped to its case, and the boolean's value and argument position stay the same. So no callers change. This fits the broader naming cleanup being done elsewhere in the codebase. There's no behaviour to test beyond the project still compiling and existing tests passing.